The settings tests are doing too much. The absent-modem test and the Test Connection test each also walk through a refused-password case first, so a failure in one scenario hides the other and the test names no longer say what they check. The Check for Updates button in settings and the About link are only checked by listening for a request event, which proves nothing about the real update flow. I want each settings test to cover one scenario. I want both update entry points tested end to end against a real newer version. Temporary folders the tests create should be cleaned up.

Right now `ARefusedPasswordOrAnAbsentModemShowsTheErrorAndStaysDisconnected` sets the password to "wrong", presses `btnStatus`, and expects "Login Error: the modem refused the password". Only then does it point at port 1 and check the absent-modem case. `TestConnectionLogsInWithTheFormsValuesAndReports` has the same wrong-password preamble before the real login. I'll cut both down to the one scenario each name promises: `AnAbsentModemShowsTheErrorAndStaysDisconnected` goes straight to port 1 with the right password, and `TestConnectionLogsInAndReports` only uses `Modem.Password`. I still need to confirm the refused-password message is pinned by another test, so that behaviour doesn't lose coverage.

`CheckForUpdatesAsksTheProgramForAManualCheck` hooks `AppAction.CheckForUpdatesRequested`, clicks `cmdCheckForUpdates`, and asserts it was manual. The About test does the same through `linkLabel3`. Both stop at the event, so they never see whether a question or the launcher follows. A better place is the updater scenario test, which already puts a newer version in a remote folder. I'll give its `Check` helper an overload that takes an action, so the No answer comes from clicking the settings button and the Yes answer from clicking the About link. That checks the real outcome of each entry point: the question is shown, nothing launches on No, and the app closes and starts the launcher on Yes. The About test keeps only its version-line text check. I'm dropping its `GetLinkText` comparison as well, since the literal string already pins the text.

That fixture also has to delete its `marker` file and `remote` folder on teardown. `UpdaterTests` should become disposable and remove its temp root. While I'm in the tests, the no-update case should also check that a version with a lower major but higher later parts is not treated as an update.